The building task still declares its script parameters with the old descriptive ScriptParamType names: Vector3D, Matrix3F, String and Vector3F. The other Igi2 tasks use names that describe the stored form, such as Real64x3 and Real32x9. The building task should use the same vocabulary, in both its parameter table and its property attributes, so that all task declarations read alike and stay in step with the enum.

Today Igi2BuildingTask lists Position as Vector3D, Orientation as Matrix3F, Model as String and Inside ambient as Vector3F. These appear both in GeneratedScriptParameters and in the ScriptParam attributes on the matching properties. Sibling tasks such as Igi2EditRigidObjTask and Igi2ExplodeObjectTask already declare Position as Real64x3 and Orientation as Real32x9. The rename of String to VarString and of Expression to LevelExpression is happening across those tasks too. The building task is the odd one out.

I map the types one to one. Vector3D becomes Real64x3, Matrix3F becomes Real32x9, String becomes VarString and Vector3F becomes Real32x3. The Orientation property is typed as Vector3f while its tag is Real32x9. I leave that pairing as it is, since the sibling tasks pair them the same way.

The order and names in the table must not move. The binder reads the fields in table order, and a shift would misread every later field. The attribute and the table entry for each property must also agree, so I change both places together.

If the old enum members are being dropped, any remaining users elsewhere will fail to compile. That still needs a sweep of the project. A test should load a building task and check that position, orientation, model and inside ambient come back with the same values as before.